When an AoeException is serialized and then deserialized, its Error value is lost. Only the base Exception state comes back. Callers that cross serialization boundaries need the AoeError to survive the round trip, so it should be written and restored with the exception.

Right now AoeException's deserialization constructor just passes through to the Exception base constructor, and the class does not override GetObjectData. Error is never written into the SerializationInfo, so any deserialized instance has a default Error. The fix needs both halves. I override GetObjectData to call the base and then add Error under the name "Error", typed as AoeError. The constructor then reads it back. AoeError itself has to be serializable for this to work, and that still needs checking.

Streams written before this change have no "Error" entry. Calling GetValue in that case would throw, so I scan the entries for the name first and only read it when it exists. Otherwise Error keeps its default. A test should round-trip an exception through a formatter and assert that Error is preserved. It should also check that info lacking "Error" still deserializes without throwing.